The array element type model lags behind the rest of the type model. It does not say whether an array is sealed, an interface, abstract or generic, so code that asks any class these questions cannot treat arrays the way it treats other types. Its list-of-element view is also wrapped in a separate wrapper, when it should be the instantiated list type itself. The implicit override table should come from the routine that works out the interface methods a type implements implicitly. Arrays should answer these questions like every other class model.

Right now ArrayElementType caches its list view in _listOfArrayOf as a BoundTypeView. That view wraps whatever _listGeneric.InstanceWithTypeParameters returns for the element type, and the field stays null when there is no list generic. The rest of the model is moving to constructed generic instances such as TypeArgumentList. Those already bind the base type, interfaces and fields of the open class, and equal instances get interned. So the extra wrapper probably only gets in the way of equality and lookup. I plan to store the instantiation directly as an IType and keep the same lazy null check. Anything that reads ListOfArrayOf and expects BoundTypeView members still needs a look.

ImplicitOverrides calls CecilClass.GetOverridesFromBase. The CecilClass partial now provides FindImplicitOverrides. For each method of each interface of the type (and of its base types), it picks the first method of the same signature found from the type up the base chain. It skips methods already covered by a MethodImpl and returns null for interfaces or when nothing is found. I switch to that call and keep the caching. A null result is still recomputed on every read, and I leave that as it is.

IClass gains IsSealed, IsInterface, IsAbstract and IsGeneric, so every implementer has to supply them. ReferenceTypeModel and PointerTypeModel answer with fixed values. An array is sealed and concrete, and it is not an interface. It is generic only when its element type is an IClass that reports IsGeneric; a non-class element gives false. A test should check the three fixed answers. It should check IsGeneric for an array of an open generic class and for an array of a plain class. It should also check that the list view is the instantiated list type when a list generic is given, and null otherwise.